The quest card and request code is full of casts that convert values to types they already have, or box values that box on their own. The casts add noise and make the real types harder to see. This redundancy should be cleaned out across the quest UI, with no change in what players see or in how clicks behave.

In QuestCardRequest, the click user parameter for m_BtnMultiPurpose is built by casting the recipe ID to int and then explicitly to object. Passing the int boxes it just the same, so the object cast adds nothing. SetItemNumInfo is called with (int)product_num, and inside it GetDigitLength is called with (int)_num. product_num is already cast to uint for the gauge and assigned straight into stock_num, so it is probably already an int. _num is probably the int parameter of SetItemNumInfo. If so, both int casts do nothing. The same kind of noise shows up in QuestUtil, where TargetNum is cast to uint, and in QuestCard, where there are delegate casts, an add_index cast, and an "as" after a generic GetComponentInChildren.

I am only removing casts, not reworking types. The risk is that removing a cast could change overload resolution or implicit conversion. So I need to confirm two things: that SetUserParam takes object, and that product_num and _num really are int. The digit-length branch for three or more digits should work exactly as before. A test should check that the label text and layout match for 1-, 2- and 3-digit counts, and that the click still delivers the same int recipe ID.